IDs with a leading zero, such as "007" or "-05", currently come out as bare JSON numbers. That is not valid JSON, and it loses the zeros once parsed. Such IDs should be written as quoted strings so the output stays valid and the ID text is preserved exactly.

AppendId writes an empty or null id as "". Otherwise it skips one leading minus and treats the rest as numeric if at least one character remains and every remaining character is a digit. Numeric ids are written bare. So "007" is emitted as 007. JSON forbids leading zeros on numbers, and any parser that tolerates them would read it back as 7. I'm tightening the initial condition so that a first digit of '0' disqualifies the id whenever more digits follow it. That means id.Length - i > 1 with the index positioned after any minus sign. A lone "0" stays a number, and so does "-0", since that is a legal JSON number. "00", "01" and "-007" become strings. The doc comment needs to say so. I keep this as a tweak to the starting flag, not a separate pass, so the existing digit loop does the rest.

Tests should cover "0", "-0", "007", "-05", "00", "10", "-" and "42". Callers that compare output probably need a look for ids like these.